In the program editor, a flash group that sits inside a sequence group shows the wrong value in the properties panel's Program box, and renaming the program from there doesn't work. The box should show the owning program's name, and typing a new name there should rename that program. The sequence group's own name must stay unchanged.

When a group node is selected, the selection handler calls PopGroupProperties with the selected node's Parent as the program node. That holds for a group directly under a program. A group created inside a sequence group sits one level deeper, so its Parent is the sequence node. The Program box then presumably shows the sequence's name, and edits go to the sequence instead of the program. The fix I plan is to pick the program node by tree depth: at Level 2, use Parent.Parent, otherwise Parent. This is a local check at the one call site, so I don't need to touch PopGroupProperties itself. Other places that assume a group's parent is the program probably need a look too.

I'll extend the existing sequence-rename test. After renaming the sequence to "Takedown", it adds a group with cmdNewGroup while the sequence is selected. It then checks that the Program box reads "Program_1", types "Patrol" into it, and asserts that seq.Parent.Text becomes "Patrol" while seq.Text stays "Takedown".